We have no test showing that a body pushed along a pipe by fluid pressure stops cleanly when it meets a fixed body on the same channel. Today the fluid-carry tests only cover bodies moving between connected channels, so it is unproven that collision between bodies on a line still holds when the fluid force keeps pushing. We want a test where a pressurised channel drives one body into a fixed one. The moving body should come to rest just short of the fixed one without overlapping it, and the fixed body should not move.

The only test that makes fluid carry bodies builds three channels and, in a loop, adds a ForceBuffer1D and a ForceBuffer1DForce_FluidForce to each one. That setup is exactly what a second test needs. Copying the loop would mean two places to keep in step if the fluid-force wiring ever changes. So I'll move it into the Pipes helper class as a small static Carry method taking params GameObject[]. The existing test then calls it with main, up and down, and keeps its behaviour.

The new test uses one straight channel from the origin to (20, 0), with the start pressure pool set to 100000 as in the other test. I add ObjectOnLineSimulationGroupCollision so bodies on the line collide. Then I create two bodies through Pipes.Body at positions 2 and 10. Each gets a PhysicsCollider1D that points back at itself and a Radius of 0.5. The one at 10 is marked isFixed, and the frame loop runs for 3 seconds. Whether that is long enough for the pressure to drive the first body about seven units is an assumption. I'd check it by watching where the body ends up rather than trusting it.

The assertions pin down two things. The fixed body stays exactly at 10. The moving body ends between 8.9 and 9.01. With two radii of 0.5, contact is at 9, so the upper bound allows only a hair of penetration past touching. The lower bound allows a small gap or bounce-back. This catches three failure modes: the fixed body being pushed, the bodies overlapping under constant force, and the rider never reaching the obstacle. The test uses Select and ToArray, so the file probably already imports System.Linq. That still needs a look.